The module's start-up and exit state is hard to follow. Its flags and counters, and several helpers around initialisation and the exit lists, have two-letter names that say nothing about their purpose. Readers depend on comments that can drift out of date. Two helpers are also named after failure reporting, although they actually perform the default-domain initialisation and the unload registration. I want every one of these to have a name that states what it holds or does. Behaviour must not change, and the tests and sample program must read clearly against the new names.

The module keeps its lifetime state in a handful of statics. Today they are je, jf, jg, jh and jp, plus jv, jw and jx for the module's own exit list. A comment decodes them. je means the managed exit lists are set up. jf means start-up is complete. jg means the native half is started. jh counts the users of the module. jp means this module started the native run-time. jx and jw are the begin and end of the exit list, and jv is its size in 4-byte slots. The methods are just as terse. rw initialises the module, ri sets up the exit lists, and rz does the last user's clean-up. re asks whether the module's exit list exists, and rf asks whether a DllMain reason was recorded. sk, sl, sx and sp create, test, fill and free the exit table.

The problem is purely readability. Code such as ShouldRunManagedExit reads as (re() && !je) || (rf() && !jg && ...). Its comment only restates that expression with the same opaque names, so a reader has to jump back to the field comments to follow it. ReportInitFailure and ReportUnloadRegistrationFailure are worse, because they mislead. Each sets the handle message that would be shown on failure, then does the real work: calling ri, or registering OnAppDomainUnload. Anyone scanning rw sees two "report failure" calls and little sign that initialisation happens there.

I plan a straight rename with no wrappers or aliases. Keeping the old names beside new ones would leave two vocabularies in play. The state fields get plain descriptive names: ManagedInitialized, StartupComplete, NativeInitialized, UserCount and NativeStartedByModule. I name the exit-list pointers __onexitbegin_m and __onexitend_m, and the size __exit_list_size, rather than something like ModuleExitListBegin. The module already has _initatexit_m and __onexitbegin_app_domain, and these fields are the module-level twins of that app-domain list, so matching that convention shows the pairing. The methods become InitializeModule, InitializeExitLists, RunLastUserCleanup, HasModuleExitList, HasNativeDllMainReason, CreateExitTable, HasExitTable, SetExitSlotObject and FreeExitTable. The two misnamed helpers become InitializeDefaultAppDomain and RegisterForUnloadEvents. Their message strings stay exactly as they are, since they describe the failure a user would see.

Nothing about behaviour should move. Types stay the same: bool, int for the Interlocked counter, uint for the slot count, and void* for the exit-list pointers. The U1 return marshalling on the boolean helpers stays too. Interlocked.Decrement(ref UserCount) works on the renamed field just as before. RunExitList still takes the begin pointer and the end by ref. The field comments shrink to what the new names cannot say, chiefly the 4-byte slot layout and why the pointers are typed as void*.

The renames reach beyond this file. ShouldRunManagedExit and IsStartupComplete refer to these fields. So do RunDllUnloadCleanup, the OnAppDomainUnload decrement-then-cleanup path, and its failed-start-up mirror. The comments in those places, which spell out the old names, need rewriting as well. The start-up tests read sl, jh, je and jg directly, and the sample program prints jh. All of these must move to the new names, or the build breaks. I should also search the project for any other reference I have not yet looked at.

The existing tests already pin down what matters, and they should pass unchanged apart from the identifiers. ShouldRunManagedExit must still give the same truth table over ManagedInitialized, the DllMain reason, NativeInitialized and the native start-up state. After a full start and shutdown, HasExitTable must report false and UserCount must be back at zero. If both still hold, the rename kept the behaviour.